The Excel export builder still refers to the old framework names: `Framework.Constant` with its `ReportPartType` values `GridPart` and `FormPart`, the `GridStyle` values `PivotGrid`, `DrilldownGrid`, `HorizontalGrid` and `VerticalGrid`, and the `Settings` property on the export context. The framework now uses `Framework.Constants` with shorter value names, and the context property is `Setting`. Until the builder is brought in line, the Excel export does not compile against the current framework. The builder should pick the same text, grid, form, image, pivot, drilldown, horizontal and vertical builders as before, using the current names.

Today the builder walks `exportContext.Data`. For each item it calls `ExportReportPartElement` with `exportContext.Settings`. When `IncludeDetailsGrid` is on and the part's grid has `ShowDetailsGrid` set with detail data present, it builds a detail `ReportPartModelForExport` tagged as a grid part and exports that at a deeper sub-report level. Two switches choose the concrete builders. One is keyed on report part type: text, grid and form each have their own builder, and shape, chart, calendar and anything else fall through to the image builder. The other is keyed on grid style and picks the pivot, drilldown, horizontal or vertical builder.

Every one of those names comes from the framework, and the framework's names have changed. The namespace is now `Framework.Constants` rather than `Framework.Constant`. The part types are `Grid` and `Form` instead of `GridPart` and `FormPart`. The grid styles lose their `Grid` suffix, so they are `Pivot`, `Drilldown`, `Horizontal` and `Vertical`. The context exposes `Setting`, not `Settings`. The Excel project's own constant classes, `Constants` and `AppConstant` in `MelsaLor.Exporting.Excel`, already import `MelsaLor.Framework.Constants`. This builder is one of the places still pointing at the old names.

I am only renaming references, not changing any mapping. Every case keeps its target builder, the shape/chart/calendar fall-through to `default` stays, and the detail-grid condition keeps the same shape. I considered adding aliases in the framework so the old names keep resolving. I decided against it because that would keep two vocabularies alive, and the rest of the export code is moving to the new one. Keeping the fully qualified `Framework.Constants.` prefix inside the switches is deliberate. This assembly now defines its own class named `Constants`, so a bare `Constants.ReportPartType` could resolve to the wrong type or become ambiguous.

The one thing to check is that each renamed enum value keeps the meaning it had. For example, `Grid` must stand for exactly what `GridPart` did, or the detail element would be sent to the wrong builder. If the underlying values shifted, anything that stored the old part types or grid styles numerically would probably need a look as well. Any other Excel builders that still use `Settings` or `Framework.Constant` also have to be converted, or the project still won't build.

A test should pin the mapping. Each `ReportPartType` should resolve to its builder type, including `Shape`, `Chart` and `Calendar` landing on the image builder. Each `GridStyle` should resolve to its grid builder. A report with `IncludeDetailsGrid` enabled and detail data present should produce the detail element through the grid builder at the nested sub-report level.